When checkout on the POS screen is refused by the server (for example because the clerk's account is locked), the loading mask stays on screen after the error dialog is dismissed. The phone should come back clean, with the error shown and no lingering loading indicator, so the clerk can keep working.

Tapping 结账(2) probably shows a loading mask while the pay-methods request runs. When the server refuses, the user sees 用户已被锁定, but the mask seems to be hidden only on the success path, which leaves "loading:" in the rendered screen after the dialog is answered. The fix belongs in the page code that makes the call. Hiding the mask from a finally-style cleanup or from the error branch is better than adding a special case for the locked user, because any refusal from the server should leave the screen in the same state. Where that code lives still needs a look.

In this test I lock the clerk through Backend.FindUser("clerk").Locked and restore it in a finally, so later steps run normally. Then I assert three things: the tap shows the lock message, answering 确定 leaves no "loading:", and after going back, the ordinary checkout still opens Cashier_page without a dialog.